The date-format helper works entirely in bare integers. Regions, unit settings and date-format kinds are all compared and returned as literals like 0, 1, 2 and 3. A reader cannot tell that 2 means dd.MM.yyyy or that region 1 means the USA without tracing the comments or the settings page. This is easy to get wrong when a caller or a new option is added. The mappings should read by meaning, and the rest of the helpers and settings view models should do the same, with no change in behaviour.

Today the date helper maps region 0 to format 2 and region 1 to format 0. It maps unit 0 to 2 and unit 1 to 0, and any other input throws ArgumentOutOfRangeException. The two string lookups turn 0–3 into "yyyy/MM/dd", "MM/dd/yyyy", "dd.MM.yyyy" and "yyyy.MM.dd", or into their upper-case label forms. Anything else falls back to the slash year-month-day form. None of that is wrong, but the meaning lives only in comments. The time, unit and gender helpers and the settings view models repeat the same magic numbers, so the numbers are the real problem across the codebase.

I want named constants in the Commons namespace, such as Region.Type.USA, Unit.Type.Metric and DateFormat.Type.DotDMY, used as switch patterns. The signatures stay int, so a C# enum is awkward here. Enum values would not match int patterns without casts, and the settings options store Value as an int and are compared against stored settings. The constants therefore have to be compile-time const ints for the switch arms to compile. Their values must equal the old literals exactly: SlashYMD 0, SlashMDY 1, DotDMY 2, DotYMD 3, with Region Other 0 and USA 1, and Metric 0 and Imperial 1. That keeps persisted settings and existing comparisons valid.

Each helper file needs a using for the Commons namespace. The settings and onboarding option lists should switch to the names too. A test should pin down every mapping as it is now, all four labels and format strings, the fallback for unknown values, and the exceptions for out-of-range region and unit.